In the product list's load routine, the search result is held in a local named data1. The name says nothing about what it holds. Across the shared pages, such opaque locals should get descriptive names, so the code reads more easily and later edits are less error-prone, with no change in behaviour.

Right now the load routine gets the categories from the memory-cached call. It then awaits the product search, built from the escaped search string, IsMarked and Category, into a local called data1. It assigns that to products only if the token has not been cancelled, and then calls OrderProducts. The logic is fine. The name data1 is the only problem, since it does not say this is the set of products the search found. I'm renaming it to found, which reads naturally next to the cancellation check. I considered keeping a numbered suffix or reusing a generic name like result, but found says more here.

This is a pure rename. The URL, the cancellation guard, the ordering call and the exception handling all stay exactly as they are. The same cleanup is happening in sibling pages, such as the stock list's token and the piece form's lastPiece and lastProduct. No new test is needed. Existing tests of the search, and of a cancelled search leaving products untouched, should still pass unchanged.